On the surcharge declaration form, column 14 (tax payable) and the total for column 10 take the credit amount from column 11 instead of column 10. When column 11 holds a code, the payable figures are wrong. Column 10 should be the credit amount everywhere.

Right now each section's Item14 getter subtracts Item7 less Item9, Item11, Item12 and Item13. ExtraItem10 sums SectionOneItem11, SectionTwoItem11 and SectionThreeItem11. The summary comment says the same thing, calling item 11 the credit amount and item 10 its relief code. That reading of the layout is the mistake: the credit amount sits in column 10. So once column 11 carries a code, it probably gets read as a number and subtracted from the payable. I'll make column 10 the credit amount, so column 14 becomes 7 − 9 − 10 − 12 − 13.

The class comment says a layout change to one section must be matched in the other two. So I'll swap Item11 for Item10 in SectionOneItem14, SectionTwoItem14 and SectionThreeItem14, and point ExtraItem10 at the three Item10 columns. I'll also fix the summary and the extra-items comment. In the existing test, SectionTwoItem10 should carry the credit "6" and SectionTwoItem11 should carry a code-like value such as "0061042802". Then the test checks that SectionTwoItem14 is still 30.00 − 6 = 24.00, and it fails if column 11 ever feeds the arithmetic again.